The inbound equipment access card no longer lines up with the shared pieces it relies on, and it should build and behave like its sibling equipment cards again. Its error reports to the activity feed use a flag name that the feed no longer accepts. The revoke confirmation shows only a body, with no title naming the equipment. The card also lacks the approve, block and unblock actions and the "decided when and by whom" text that its markup probably expects. All of these should work, so operators can manage inbound equipment certificates and get clearly flagged error messages.

Right now every failure path in this card calls Feed.Report with a named argument `severe: true`. That covers import too large, import failed, discard failed, change failed, and the two refusals in the gate that checks CanConfigureConnector and then CanChangeAccess and `_busy`. The sibling EquipmentAccessCard passes `error: true` for the same kind of report. The feed's flag is being settled on one name, `isError`, so both spellings stop compiling. I will rename the argument at each call site and leave the messages alone. I am keeping the named form instead of switching to the positional `true` that OpcUaClientAccessCard uses. At these call sites the name says what the boolean means, and a plain `true` does not.

The revoke path calls `_revokeConfirm.ConfirmAsync` with only the body string. I will add a title, `Equipment_RevokeConfirmTitle`, built with the display name, ahead of the existing `Equipment_RevokeConfirmBody`. The early return on cancel stays exactly as it is. A cancelled revoke still reports nothing and changes nothing, which is what the comment promises. That title key probably has to be added to the resource files for every supported culture, and I still need to check them. A missing key would show up as the raw key in the dialog instead of failing the build.

The card also needs approve, block and unblock handlers and a decision-text helper. The markup probably binds to these by name. TlsEquipmentAccessCard is getting the same four members, and EquipmentAccessCard is getting Equipment-prefixed versions, so I will match the Tls shape here. Each handler is a one-line call to the existing RunDecisionAsync with the matching Trust method and the localized outcome message: `Equipment_Approved`, `Equipment_Blocked` or `Equipment_Unblocked`, each built with the display name. I prefer named wrappers to inline lambdas in the markup. They keep the template readable, and they run every decision through the same path that revoke already uses. That path probably applies the same gating and busy handling, though I want to confirm that RunDecisionAsync really calls the permission gate. DecisionText passes the certificate's DecisionUtc and DecisionBy, together with L and Localization, to CertificateRoster.DecisionText. That way the wording and date formatting match the other rosters.

There are edge cases to check. A certificate with no decision yet should get whatever CertificateRoster returns for missing values, with no handling of its own in this card. Other callers of Feed.Report and ConfirmAsync elsewhere in the project probably need the same updates, and the build will list them. I also need to check that `Trust` exposes ApproveAsync, BlockAsync and UnblockAsync with a signature that RunDecisionAsync accepts.

For tests, I want to pin down several things. Cancelling the revoke dialog leaves trust state unchanged and posts nothing to the feed. Confirming shows both title and body with the display name. Each failure path reports its message with the error flag set. Approve, block and unblock each call the right trust operation and post the matching message. When the operator cannot configure the connector, a decision is refused with the configure-denied message.